The brake upgrade list has no prices of its own, and each brake info panel works out the price separately when it opens. I want the list to show each brake's price and offer Buy or not-enough-points from it, with the panels and the buy using that same price.

Right now SetInfoBrake sets cost on SetCarInfo.obj.cars[indexCar].brakeUpgrade[idElement] every time it opens. The price is needScoreCar times brakePricePercent[idElement], divided by 100. It then builds lblCost from that field along with the points of idCurrentCar. SetInfoNoMoneyBrake repeats the same formula. So the price only exists once one of these panels has opened, and nothing in the list can rely on it. I am adding CreateElementsBrake, which builds the brake list on enable. It stores the cost with the same integer formula, shows it, and picks buttonBuy or buttonClose from the car's points.

Once the list owns the price, the panel copies are redundant, so both panels should only read cost. I drop the assignment instead of keeping it as a safeguard, because two writers could drift apart. I will do the same for transmissions. The remaining risk is a brake panel opened without the list having been enabled, which would show a stale or default cost. That path probably cannot happen, but it is worth a look. A test should open the brake list and then each panel, and check that the panel price, the list price and the points BuyOnClickBrake deducts all match.